The attachment save dialog chooses database or file-path storage by comparing the storage combo's selected value to a bare literal 1. Nothing ties that number to the storage methods it stands for. The choice should follow the storage method's own value, so that readers can trust it and it stays correct if the numbering changes.

In the save path, after the duplicate-name check, the dialog casts cboStorage.SelectedValue to int. If the value equals 1 it picks EntityAttachmentMethod.Database, and otherwise it picks FilePath. The database size check with AttachmentManager.DBStorageOK depends on that decision. The literal 1 is correct only if the combo's values are the enum's underlying values and Database happens to be 1. I probably want to confirm that the combo is bound that way. Comparing against the cast of EntityAttachmentMethod.Database makes that assumption visible and keeps it right if the enum is renumbered.

I'm keeping the ternary instead of casting SelectedValue straight to the enum. A direct cast would turn any unexpected value into an undefined enum member, while the ternary still falls back to FilePath. Related forms get the same cleanup, with magic row indices and combo values replaced by named values. A test should check that selecting Database triggers the size check and that any other value stores a file path.